Several pages in the infopath area use meaningless names that make the code hard to follow. BindDbGrid takes a filter argument called just "i", the search button's handler is still called Button2_Click, and a generated script string is called "xx". Give these descriptive names so readers can tell what each one means, without changing any behaviour.

BindDbGrid builds a query against StarCRM_Offic. If the employee's Otype is not "*", it filters by Otype. It then adds one of three status conditions depending on whether the string argument is "1", "2" or "3": nothing audited, in progress but not saved, or saved. The argument is named "i", which reads like a loop counter. It actually selects a record category, and it comes from Request.QueryString["id"] in the search handler. I am renaming it "kind" and updating the three comparisons. The string values and the SQL text stay exactly the same.

In the same pass, Button2_Click becomes Btsearch_Click to match the control it serves. That means the delegate wiring in InitializeComponent has to change along with the method name, or the build fails. The "xx" accumulator for the startup script becomes "script"; the "clientScript" key passed to RegisterStartupScript stays as it is. I am keeping this to renames only, with no reshaping of the query. A test should confirm that each kind value still returns the same rows and that the search button still fires the rebind.